In the data delivery statistics window, loading a row's detail does not show every column. Columns that only appear after the detail data is loaded are missing from the detail grid. Separately, the project list window should open as a document tab in the dock panel.

When a row is selected, the handler calls _vm.GetDetail with the row's OPID and its version range. The detail grid, _gridDetail, stays bound to _data.ProjectNumber as it was before the call. GetDetail probably merges new columns into that table. A grid that is already bound does not seem to pick up columns added to its source, so those columns never appear. I will clear DataSource to null and assign _data.ProjectNumber again right after GetDetail returns, still inside the try, so the grid rebuilds its columns. I could instead add the columns to the grid by hand, but that would repeat schema knowledge the view model already has. A test should select a row whose detail adds columns and check that the grid shows them.

The project list window is opened with list.Show(DockPanel), which leaves the dock state to the default. I will pass DockState.Document so it opens as a document tab. That needs a using for WeifenLuo.WinFormsUI.Docking.